The print preview cannot yet build the image it should print for the current label page. Printing needs to produce a label image that carries the page's content. A page with just "PRINT ME" should come out with visible dark text. Database rows merged onto the layout as text should show their values.

This partial of PrintPreviewForm holds, among other private helpers, these two. GetDBDrawObjectList collects the page objects that have a non-empty DataGridViewColumnIndexList, and only while GlobalParam.ConnectionString is set. SetSerialNumber replaces the first DrawSerialNumber in _currentPageGraphics with the one passed in. I'm adding a new partial file that holds the template-image rendering (BuildPrintImageTemplate and the methods it leans on). The print path needs that rendering. Members that this rendering uses, probably including these two helpers, need a single home. If I leave copies here, the class will most likely fail to compile with duplicate members. So I'm dropping them here rather than renaming or keeping both. HasItemInAvailableBounds and GetObjectContentByName are being taken out of another partial for the same reason.

I still need to confirm that the new file's versions keep the same filtering and replace-first behaviour. In particular, the connection-string guard should stay. Tests should pin down two things. BuildPrintImageList should report success and return a single bitmap with a dark pixel for a page holding a text object. Merging a database row as text should put its value, such as "S-318", into a DrawText on the layout.